In the chunk-length helper, each case assigns to a temporary local and then immediately returns it. The extra variable adds noise without purpose. The helper should return the computed values directly, so it is easier to read, with behaviour left exactly as it is.

GetChunkLengthSeconds switches on chunkType. For Idle, it writes idleChunkSeconds into a local `length` and returns it. For Focused and Distracted, which fall through to the same case, it computes 60 times the sum of focusedChunkMinutes and plusFiveLengthMinutes multiplied by plusFiveCount, stores that in `length`, and returns it. Any other value ends up at the trailing return of 0. The local is never read anywhere else, so it is pure ceremony. I will return each expression directly and drop the declaration.

I could rewrite the whole thing as a switch expression, but I am keeping the statement form and the fall-through default of 0. That keeps the edit small and the meaning identical. The arithmetic, including how integer overflow behaves, stays the same. A test should pin Idle to idleChunkSeconds, confirm that Focused and Distracted give the same minutes-to-seconds result, including with a nonzero plusFiveCount, and check that an unhandled type still returns 0.